When the card is pulled during authentication, the verification form does nothing. It shows no message and the countdown does not restart, so the user is left with a stalled form. A pulled card should be handled like an error: show the message and restart the countdown.

Right now OnAuthenticationCompleted first checks _authenticationWorker.IsCancellationPending, and if that is set it does nothing. Pulling the card during authentication cancels the worker, probably from the card-removal handling that also sets _cardPulledDuringAuth. That means the cancellation branch always catches the pulled-card case first, and the later branch that tests result.Error or _cardPulledDuringAuth never runs for it. The message and countdown restart for a pulled card can't happen, even though the doc comment says they should.

The smallest fix is to make the do-nothing branch apply only when cancellation is pending and _cardPulledDuringAuth is not set. A pulled card then falls through to the error/pulled-card branch. I prefer this to reordering the branches because it leaves the error and success paths alone. The flag stays set after this handler, and PinChanged clears it before the next run. I also need to reword the comment and the summary. Tests should check three cases: a cancellation with the card pulled shows the message and restarts the countdown, a cancellation without a pulled card still changes nothing, and success still hides the form.